The options window lets a player pick an existing level and start the server in edit mode. It cannot make a new flat level from scratch, so someone with no worlds on disk has nothing to edit. I want to create a flat level from the options window by giving it a name and a size. The new level should then be saved, selected and loaded straight into edit mode.

The current menu test makes two world folders under Data/Worlds and clicks "Level 2". It then clicks Start and checks three things. GameLevelName must be "Level 2", the connection mode must be Server_EditMode, and "Scene1" must be loaded. That only covers editing a level that already exists. A fresh install has no worlds, so there is nothing to pick. The options window needs a create-flat-level path, and the test should drive it like a user would.

The new test creates no folders first. It clicks " Create flat level" (the label begins with a space), then types "Flat" into the second field and "2" into the third field. It checks that Data/Worlds/Flat/main.ttw exists after Start and a frame, and that GameLevelName is "Flat". The mode and scene checks stay the same, because creating a level should lead into the same Start flow as picking one. Whether those fields are the name and the size still needs a look against the window code.